In classic mode, tapping the big ant once it has moved below the middle of the screen makes it drop an ant, and that ant seems to cost the player a life almost at once. A dropped ant should walk down first, like any other ant, so the player has a fair chance to squash it.

The big ant drops a regular ant, one carrying antAndBeeController, when it is tapped. The lost life probably means the dropped ant starts in a state the controller treats as already past the bottom. It might be placed at the wrong spot, or the escape check might read the big ant's low position instead of the new ant's own path. I still need to look at the controller's spawn and life-loss code to find which one it is. I would rather fix how the dropped ant is set up than tweak the life-loss threshold, because a threshold change would also shift when every normal ant costs a life.

The test in the classic tests uses BigAnt(1) and waits until the big ant's y is below -0.1. It then taps it up to four times, since one tap may not drop anything, and stops as soon as a new scene object appears. There must be exactly one new object, and it must carry antAndBeeController. After a 0.2 second wait, gv.chances should still be 3, and the ant should still exist with its y above -1.1. This shows it is still walking down rather than gone or counted as escaped.